The J2534 pass-thru class has unused using directives that make it appear to depend on other namespaces. It also has no shared name for the placeholder "Dummy" API entry, the way MDI and OTC VIM have one. Callers should get that name from this class instead of repeating the string literal, so the three names stay together and stay consistent.

The class in Velbebex.Automotive.OBD.J2534 holds public constants for the known pass-thru API names, Mdi ("MDI") and Otc ("OTC VIM"), alongside its delegate cache and dispose flag. The placeholder "Dummy" API has no constant here, so any code that needs that name probably writes the literal inline. I'm adding it as a public const string, DummyApiName, next to the other two. I'm not using an enum or a separate holder, because the existing names are already plain string constants in this class. The value has to stay exactly "Dummy" if any comparison or config relies on it, and I still need to find where that literal is written elsewhere.

In the same pass I'm removing the using directives for Velbebex.VehicleCommunications.Loading and Velbebex.Automotive.FunctionLibraries, which I believe this file doesn't need. Other files are losing stale usings in the same way. The real check is that the project still compiles without those namespaces. A small test could assert that DummyApiName equals "Dummy" and is distinct from Mdi and Otc.